The link-extraction routine and the WebFetch class use opaque local and field names such as m1, m, m2, i, t and tr1. These names say nothing about what they hold, which makes the anchor parsing and the fetch-timeout logic harder to follow and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is today.

The link finder runs a singleline regex to collect every <a ...>...</a> anchor, using \b so that <abbr> or <article> do not match. It pulls the double-quoted href out of each anchor with a second regex. It then strips every tag and the whitespace around it to get the text, builds a LinkItem and adds it to the list. None of that is wrong. The trouble is that m1, m, m2, i and t force the reader to work out the role of each one. I'll rename them to anchors, anchor, href, item and text. The regex patterns, options and comments stay as they are, so output is unchanged. Keeping the existing step comments is better than rewriting the method, since this is purely about clarity.

WebFetch has the same problem with its public field tr1, which holds the thread started for each fetch. That thread is joined with SettingsClass.RequestTimeout * 1000 and aborted on timeout. I'll rename it to fetchThread. Because it is public, the crawler's end-of-crawl code that checks WF.tr1.IsAlive and aborts it has to change too, along with the comments that mention tr1. I should search the whole project for any other use of tr1. No test should see a behaviour difference. A check that links and hrefs extracted from a sample page match before and after the rename is enough.